The UIP hosting code that maps device quality to status codes and converts unsigned integer values by variable type no longer builds. It refers to QualityEnum and VariableTypeEnum members under names that have since changed. The names ReadSpecifier and ReadResult are also ambiguous, because more than one imported namespace now provides them. I want the code to compile again against the current type and member names, with exactly the same behaviour as today. Quality-to-status results and value conversions must not change, because UIPs depend on both.

Today the quality mapping switches on QualityEnum.UncertainNoSpecific, UncertainSubstitutedValue and BadDeviceFailure. The uint branch of the value conversion asks GetVariableType about VariableTypeEnum.VariableTypeBitEnumeration, VariableTypeEnumeration, VariableTypeBoolean and VariableTypeIndex, in that order. The enum members these names point to have been renamed. The matching members are now Uncertain, Substitute and DeviceError for quality, and BitEnumerated, Enumerated, Boolean and Index for variable type. So every one of these references breaks.

The sibling conversion file has the same problem. It used VariableTypeEnum.Enumeration and BitEnumeration, and it needs the same renames. Its helper field also needs to change from s to daSupport. I want both files to use the same member names.

The fix is a rename in place, not a restructuring. Uncertain, UncertainLastUsableValue, UncertainSensorNotAccurate and Substitute must keep sharing the one uncertain branch. That branch starts from the fixed uncertain code, and a nested quality in AdditionalInformation may replace it. DeviceError must still map to 0x808B0000. The uint checks keep their order and their results. BitEnumerated, Enumerated and Index widen to ULongValue. Boolean gives true only for exactly 1, and any other value gives false. I won't collapse the repeated variable-type reads while I'm here, even though each check reads the type again. That would change the call pattern, and it is a separate decision. One thing I still need to confirm is that each renamed member means the same thing as the old one. This matters most for Substitute against the old substituted-value member, and for DeviceError against the old device-failure member. A mismatch there would silently change status codes.

For the ambiguity, I'll add file-level using aliases that bind ReadSpecifier and ReadResult to the Velledex.CCS.InformationModel types. That is one line each, and it leaves every usage site untouched. Fully qualifying each use would touch more lines for the same result. The Fdi namespaces probably supply the competing names, since Fdi.DeviceAccess also defines ReadResult and ReadSpecifier. The other files in the project that hit the same clash need the same aliases.

A test should check the status code produced for each renamed quality member. It should cover at least Substitute inside the uncertain branch and DeviceError giving 0x808B0000. It should also check the uint conversion for each variable type: BitEnumerated, Enumerated and Index give ULongValue, Boolean gives true only for 1 and false for 2, and an untyped value still falls through to the default.